The progress window starts its timer before we know the dialog will actually open. If closing is requested first, the dialog is skipped but the timer is left running with no window behind it. The timer should only run while the window exists.

Right now Timer1.Start() runs inside the SyncLock on oneAtATime, just before the check on closeRequested. So when closeForm has already set closeRequested, ShowDialog is skipped but the timer is already running, and nothing tied to a window will stop it. Even when the dialog does open, the timer starts before the form has finished loading, which is probably why the comment promises more than that spot gives. The Tick handler probably watches closeRequested to close the form. It should only ever act on a window that has been created.

I'm moving the start into a Me.Load handler. Load only fires when the form actually comes up, so it runs on the window's thread and never runs for a skipped dialog. I'm keeping the start in the form's own lifecycle and not adding a stop call in the skip branch, because that keeps a single place where the timer begins. The Finally block and gone.WaitOne(5000) in closeForm stay as they are, but I should still check that the timer is stopped when the form closes. A test should cover two cases. In the first, closeForm runs before the window shows: the timer never starts and the show call returns. In the second, closeForm runs after the window is up: it still closes the form within the wait.